The OneCard service classes use the same debug-timing pattern in nearly every method. They capture the value returned by BaseBusinessLogic.StartDebug and later hand it to BaseBusinessLogic.EndDebug. The local that holds this value has a name that doesn't say what it holds, which makes the methods harder to read and search across the service layer. I'd like that local given a clearer, consistent name everywhere the pattern appears, including GetEntity, GetEntityByCode, GetIdByCode and the delete and batch-update methods in the people service. Behaviour must not change: the same calls, the same log lines and the same return values.

Right now each of these methods declares an int called debugStart from BaseBusinessLogic.StartDebug(userInfo, MethodBase.GetCurrentMethod()), writes a log line, opens a user-center IDbHelper in a using block, does the work, and then passes debugStart to BaseBusinessLogic.EndDebug before returning. In this file the pattern shows up in GetEntity, GetEntityByCode, GetIdByCode, SetBatchPropertiesByCode, SetDeletedByCode and BatchSetDeleteByCodes.

The problem is only readability. The variable is passed into EndDebug and paired with StartDebug, so it probably represents a starting time or tick value. The name debugStart leaves that unclear. I'm renaming it to debugStartTime so the purpose is visible at both the declaration and the EndDebug call. The sibling service classes with GetDataTable, GetDataTableByPage and GetEntity overloads get the same rename, so one name is used across the namespace.

I considered a helper or a using-based scope object that would wrap StartDebug and EndDebug. That would touch control flow in dozens of methods and change how and when EndDebug runs. Exceptions are one example: as written, an exception thrown inside the using block would skip EndDebug, and a scope object would change that. That is a behaviour change and doesn't belong in a naming cleanup. I'm also leaving the method signatures alone and leaving StartDebug and EndDebug in BaseBusinessLogic untouched. The change is strictly a local rename, and every method keeps the same types and call order.

There are a few edge cases for a rename. Each method has to rename both the declaration and its single use in EndDebug. Missing one leaves an undefined identifier and the build fails, so the compiler catches it. I'll check that no method already has another local or parameter called debugStartTime, which would cause a collision. SetBatchPropertiesByCode has a stray double semicolon after its EndDebug call. It's harmless, and I'll leave it so the edit stays minimal. The indentation in this file is inconsistent, and GetEntity is one example. I won't reformat it, so the rename stays easy to review.

Beyond this file, the same rename goes into the other OneCard service classes that use the pattern: the sale-pay one, the SystemInit one, the shop-stock one, and probably others. I'll search the whole project for remaining debugStart identifiers so nothing is left with the old name. Any code that calls these methods is unaffected because the variable is local.

No new behaviour needs testing. What matters is that the solution still compiles and the existing service calls behave the same. A quick check of GetEntityByCode or SetDeletedByCode should show the same log output from LogUtil.WriteLog and the same debug start and end entries as before. A project-wide search for the old name should come back empty.